Assigning a local-kind DateTime to `lastModified` on our Realm objects fails: it throws unless the machine's UTC offset is zero. Such a value should be stored as the same moment in UTC, consistently across every tracked model, so timestamps are correct on any machine.

Right now every `lastModified` setter builds `new DateTimeOffset(value, TimeSpan.Zero)`. For a UTC or Unspecified DateTime that stores the ticks as-is with a zero offset. For a Local-kind value, DateTimeOffset throws unless the machine's own offset is zero, so code that passes `DateTime.Now` only works where local time equals UTC. The doc comment here is also wrong: it claims a local 09:00 is kept as 09:00 +00:00, when in fact the assignment throws.

I'll convert only when `value.Kind == DateTimeKind.Local`, calling `ToUniversalTime()` and keeping the zero offset. Using the single-argument DateTimeOffset constructor is not the answer, because it would treat Unspecified values as local and shift them, while today they are read as UTC. The getter stays on `UtcDateTime`. The same setter is repeated across many model classes, and each needs the same fix, plus a corrected comment where one describes the setter. A test should pin down three cases: a Local value reads back as the same instant in UTC, a Utc value is unchanged, and an Unspecified value keeps its ticks.